Several HUD-owned objects are not kept under the HUD panel. These are the gun flare, the gun and watering can models, and their parents. Some sit at the scene root or under the overlay camera. I want all of them grouped under the HUD panel, so the HUD hierarchy is self-contained and consistent in the scene builder.

In the scene setup, the HUD is mostly built through Label(hudPanel, ...), so those objects sit under hudPanel. Five objects break that pattern. hud.gunFlare is created with an explicit null parent and starts inactive. hud.gunModelParent and hud.wateringCanParent are parented to overlayCamera.gameObject. hud.gunModel and hud.wateringCanModel get no parent argument, so they fall back to whatever Make defaults to. The hierarchy ends up split across three places. Anything that walks, toggles or tears down the HUD through hudPanel probably misses these objects.

The fix is to pass hudPanel as the parent for all five and keep the gun flare's inactive flag. I'm not adding a separate container, because hudPanel is already the parent every other HUD element uses. I still need to check code that expects the model parents under the overlay camera, such as camera-relative positioning or layer rendering. Changing the parent may also shift world positions, since the objects are created at Vector3.zero. Tests should confirm the gun and watering can still show and behave as before. Shooting, ammo counts and planting timings should be rechecked where tests assert on them.